A vortex that can consume several recipe types is not recognised as the last of its recipe type when it is the only vortex for them. This happens because it can appear more than once in the lookup. It should count as last whenever no other vortex shares those recipe types.

Right now IsVortexLastofItsRecipeType asks VorticesForRecipeTypes for the vortices matching vortex.ConsumableRecipeTypes. It returns true only when that list has exactly one entry and the entry is the vortex itself. The comment beside it even says a vortex listed twice, matching two of its own types, does not count as last. That is the wrong answer. A vortex with two consumable recipe types probably appears once per matching type, so the count can be 2 while every entry is the same object. The caller then treats it as if another vortex were still around.

Deduplicating the list before counting would also work. But the real question is whether every entry is this vortex, and All(v => v == vortex) states that directly. I keep a Count > 0 guard because All on an empty list returns true, and an empty result should not mean "last". I also update the comment to match. Tests should cover four cases. A vortex listed twice under two of its own types returns true. A single entry of itself returns true. A list that includes any other vortex returns false. An empty list returns false.